Opening the Pellalix Designer blocks until the framework database has answered a whole series of queries. The Shell constructor builds the settings engine and reads connections, doc types, system colors, column types, palettes and input definitions before the window can appear. When the database is slow or unreachable, the designer seems to hang at startup or fails before showing anything. The window should open at once, and each of these framework lists should be fetched only when something actually needs it. The public members should keep their names and types, so that existing callers and bindings keep working.

At the moment the Shell constructor creates the SqlQuery and a FrameworkDbProvider for the current user. It then creates a SettingsEngine from that provider and reads the last-used server URL to create a PellalixClient. Last, it calls the provider six times in a row: GetConnections(ServerTypes.Default), GetDocTypes, GetSystemColors, GetColumnTypes, GetPalettes and GetInputDefinitions(false). Each result lands in an auto-property with a private setter. All of this runs on construction, so the window cannot open until every query has returned.

The reads themselves are fine. The trouble is when they happen. None of these lists is needed to show the window, yet the user pays for all of them up front. The fix is to move each read to the moment the value is first asked for. I'll back every property with a private field and use the null-coalescing pattern in the getter: return the field, or else fetch, store and return. SettingsEngine gets the same treatment. I'm assuming its constructor probably reads settings through the provider, but that still needs a check. The public names and types stay the same, so callers and XAML bindings shouldn't notice. The private setters go away, which means anything inside the class that assigns to these properties has to change. The one case I know of is ClearDocTypes.

I considered two other approaches. One is an async load started from the constructor. That would change the semantics of every consumer and would need change notification once the data arrives. The other is Lazy<T>. It would work, but ClearDocTypes needs to reset one entry, and swapping in a fresh Lazy for that is clumsy next to just nulling a field. Plain nullable fields keep ClearDocTypes trivial: it sets _docTypes to null, and the next read of DocTypes queries again. That differs from today's behaviour. The current method re-reads at once and replaces the collection instance, so the new version moves the query from the clear to the next read. I'll update its doc comment to say so.

There are edge cases. The getters aren't thread-safe. Two threads hitting a cold property at the same moment could both query and one result would win. That's harmless for read-only lists, and the Shell is probably used from the UI thread anyway. If a provider call returns null, the getter will query again on every access rather than caching the null. That's acceptable and probably rare. The more important consequence is that database errors now surface at first use rather than in the constructor. Whoever touches the property first, often a binding or a designer command, gets the exception. Call sites that assumed a fully loaded Shell deserve a look. Any code that captured the old DocTypes instance will also keep the stale collection after a clear, which it already did when the instance was replaced.

The PellalixClient creation stays in the constructor. It only builds a client from a URL read out of the configuration file and doesn't contact the framework database, so it isn't part of the delay.

A test should construct a Shell against a provider that counts or fails calls. It should confirm that construction makes no provider queries, that the first read of each property calls the provider exactly once and later reads reuse the cached value, and that after ClearDocTypes the next read of DocTypes queries again and returns the new data.